Two spots in RoomManager carry needless noise. getSpawnSpot copies the spawnSpot field into a local before null-checking and using it, and the guide-mode check casts a literal 1 to byte. Tidy both for readability without changing behaviour.

In getSpawnSpot, the code copies the spawnSpot field into a local, spw, then checks it for null and calls getSpot(side, order, seed) on it. The local adds nothing I can see for a simple lookup, so I can read the field directly in both places. One thing needs a look first. If spawnSpot is a UnityEngine.Object, the null check goes through Unity's overloaded equality either way, so that does not change. If anything could reassign spawnSpot between the check and the call, the local would matter, but this is a plain synchronous method, so probably nothing does.

In the guide-mode return, (byte)hasFinishGuide is compared with (byte)1. The literal needs no cast, because 1 compares the same way once both sides are promoted to int. I leave the cast on hasFinishGuide and the ternary as they are. A test should pin down that a null spawnSpot still returns null and that a value of 1 still means not in guide mode.